The verification code refers to the same concepts by several different enum names. A verification time from a timestamp, from the signing time, or from the moment of verification is spelled differently in different files. CurrentTime and DateOfVerification both mean "time of verification". Verification kinds, flags and states have the same problem: Signature and Podpis, OVERENO and Valid, TspTimestamp, TsTimestamp and CasRazitko. The code should use one consistent set of names for each meaning, so that the recorded verification time source and verification type can be read the same way everywhere. Behaviour and stored results must not change.

Today, the path that decides the decisive verification moment labels it with GVerifiedToTimeType.Timestamp, SignTime or CurrentTime. The code that reads or relabels that value elsewhere compares against DateOfVerification and UNSPECIFIED. In CheckVerifyToTime, the item counts as timestamp-proved when TypOvereni is ElpCasRazitkoEnum.Signature or a TimeStamp is attached. A valid child counts when it is Signature with StavVerif.CorrectLong and PrizVerif.Valid. The document-timestamp branch uses the signing time and marks the item as Signature. These names do not match the ones other files use for the same values, so reading the code means mentally mapping aliases.

The cause is naming, not logic. The enums are being settled on one vocabulary. For the time source that is AttachedTimestamp, SignatureSigningTime and VerificationTime, where VerificationTime covers what was CurrentTime here and DateOfVerification elsewhere. For the verification kind it is Podpis and CasoveRazitko. For the flag it is Overeno. I rewrite every use in this file to those names and keep each condition, comparison and assignment as it is. That covers the year-1990 checks, the Certificate ValidTo comparison, the ordering of children by VerifiedToTime, and StavVerif.CorrectLong, which stays.

I could keep the old names as aliases next to the new ones, which avoids touching callers. But duplicate members with the same meaning are exactly what makes the code hard to read, and the relabelling logic elsewhere compares by equality. Two names for one concept invite a comparison against the wrong one. A single name per meaning, used everywhere, is cleaner, so all usages change together.

The risk lies in what gets persisted. PriznakOvereni and StavOvereni are cast to Int16 and stored, and VerifDateType is written by a separate update. The new members must keep the numeric values the old ones had, and that still needs a look at the enum definitions. Collapsing TspTimestamp and TsTimestamp into CasoveRazitko means the branch in the other file that distinguished them now assigns the same value. I need to confirm that this matches what was stored before and does not silently change a database column for existing documents. The same goes for the flag and state renames: OVERENO becomes Overeno or OK, Neproveden becomes Neprovedeno, and NEDUVERIHODNOST becomes NeduveryhodnyCertifikat. The check for the code-list row for state 400 depends on the new state still meaning 400.

Beyond this file, every reference to the old members has to move at once, or the build breaks. That includes the history-writing code, the verify-time resolution that relabels VerificationTime with the configured type, the signature-type selection, and the certificate VerifTypeEnum values TYPE_OCSP and TYPE_CRL, which become OCSP and CRL. The UNSPECIFIED check also needs its replacement name confirmed.

A test should pin down the outcomes of CheckVerifyToTime. An item of type Podpis, or one with an attached timestamp, gets the signing time and AttachedTimestamp. A valid child timestamp with CorrectLong and Overeno makes the parent take the child's time and AttachedTimestamp. Verification to signing time with a missing or out-of-range time yields SignatureSigningTime. The fallback yields the current time and VerificationTime. The document-timestamp path should give SignatureSigningTime and Podpis. Ideally a test also asserts that the integer values written for flag, state, type and date type match the values stored before the rename.